In the IMAP client's connect routine, the local variables that hold the incoming server settings have meaningless names (text, value, value2). That makes the connection code hard to read and review. The values should be named after what they hold: server address, port and secure-connection mode. Behaviour must stay exactly the same.

In ImapClientImpl, the connect block reads three values from accountSettingsService: IncomingServerAddress as a string, IncomingServerPort as an int, and IncomingSecureConnection as a MailSecureSocketOptions. It then passes them to Connect, converting the last one through MailSecureSocketOptionsConverter.ToSecureSocketOptions, along with shutdownToken. The locals are called text, value and value2, which hide their meaning. In a method that also sets the certificate validation callback and catches SslHandshakeException, that makes it hard to tell which value is which.

I'll rename them to serverAddress, serverPort and secureConnection, matching the settings definitions they come from. The types, the GetValue calls, the order of arguments to Connect and the converter call all stay the same, as do the "OsmImapClient: connected" log line and the catch clauses. These are method locals, so nothing outside the method needs to change. I could extract a helper that reads the settings, but a straight rename is the smallest change that fixes readability. The existing connection tests should still pass without edits, and no new test is needed.